The parapheur part 2 tests are unreliable. The transmit test checks the stored state without waiting for the app to finish navigating back to the prepare page. The copy test still writes a debug dump to a hard-coded /tmp path. The tests need to be deterministic and free of leftover debugging.

In the "Transmettre" test, I click the button, wait for the message "Dossier « contrat » transmis", and then load the parapheur to assert Etat 12 and the main document label. The component probably still has work running after the message appears: it removes the current dossier from the list, fires DossiersChanged, and navigates. So asserting right away races with that. I'll wait until NavigationManager.Uri ends with "/parapheur/preparer" before loading. That is a concrete signal that the flow has finished, which a fixed delay is not. On the component side, the branch that removes DossierCourant calls Dossiers.Any() on a list that may be null at that point. I'll guard it with a null-conditional check so it doesn't throw.

In the copy test, Confirmer() is wrapped in a try/finally. The finally block writes the markup, the dialogues and the messages to /tmp/para9/pp.html. That was a debugging aid, and it fails wherever that folder doesn't exist, so I'm replacing it with a plain Confirmer() call. The test should still pin down that the redirect happens, that Etat is 12, and that the copy count goes up by exactly one.